The EF Core migration helpers in BuildingBlocks.EFCore.Migrations are declared twice, so the snapshot base class and the tenant migration context exist in two places. Each type should have one working definition, so the project builds and tenant placeholder replacement in snapshots keeps working.

Today two files in the same namespace each declare `AbstractCustomEfCoreModelSnapshot` with a `ReplaceArg` method and a static `CustomEfCoreMigrationContext` with an `AsyncLocal` field `Current`. Declaring the same non-partial type twice is a compile error. The other copy rewrites only strings that contain "__", and only when a context is set on the current async flow. It passes the tenant's "Group" custom field, or null. I keep the members in this file, though the other file carries the fuller comments, and I still need to check that this `ReplaceArg` body does the same thing.

I could delete the other file outright. Instead I make both declarations of each type partial and leave the other file as an empty shell, so nothing that refers to that file breaks. Partial declarations must agree on their modifiers. The snapshot class is public abstract in both. The context class is explicitly internal here and implicitly internal there, so they match. A test should check that the project builds. It should also check that `ReplaceArg` returns its input unchanged when there is no "__" or no context. Finally, it should check that two tenants migrating in parallel each see only their own values.